The battle playback logic in BattlePlayers talks straight to the animated model (`unit`) when it plays an action. The same goes for `BattleAnimal` holding that model and `Battle` holding the UI panel. Simulation and presentation should be separable, so the core battle code can build and run without the model and panel types.

Right now, playing an action sets `actor.action` and `actor.action_speed`, and then, when `actor.unit` is non-null and `has_atcion(name)` is true, it calls `actor.unit.action(0, name, speed)` directly. That ties BattlePlayers to the `unit` type. `BattleAnimal` also declares `unit` as a field, and `Battle` declares `battle_panel`. The codebase already routes presentation through partial methods like `ActionPlayed` and `EffectHit`. So rather than add a new callback or interface, I'll declare one more partial method for driving the model. Its body keeps the exact same null and `has_atcion` guard. That body goes in a separate partial file, next to a `BattleAnimal` partial that owns `unit`.

For that to compile, `BattleAnimal` and `Battle` both become partial. `battle_panel` moves into its own partial file too, and the `BattleAnimal` doc comment gets a pointer to where `unit` now lives. Ordering has to stay the same: the model plays before `ActionPlayed` fires.

A test should check two things. First, with the model file present, the clip still reaches `unit.action` on layer 0 with the clamped speed. Second, a null `unit` or a clip the model lacks is still skipped quietly.